When stages are combined into vessel-bank groups, the merged results are wrong whenever an earlier group holds more than one stage. Each group is merged into stage slot p, but the data sitting in that slot belongs to whatever stage originally had that index, not to the group's own first stage. So every group after a multi-stage group starts from the wrong stage's flows, pressures, ions and per-module values. The merged output for each group should be built from that group's own first stage, however the earlier stages are grouped.

The merge loop walks p from 0 to 5. For each group it finds whichPair and then, in the inner k loop, folds the group's later stages into tempROData at stage index p. The code's own comment admits the weakness: group p merges into stage index p, and this lines up only while earlier groups are single stages. vesselBanks[p, 0] holds the 1-based number of the group's first stage. As long as every earlier group has exactly one stage, that number minus one equals p. Once a group spans two or more stages, the two diverge.

The fault is therefore the starting point, not the accumulation. For a group whose first stage is at index vesselBanks[p, 0] - 1 and that index is greater than p, tempROData.stage[p] still holds whichever source stage had index p. That stage has already been counted in an earlier group. The later stages are then added on top of the wrong base. The fix is to move the group's first stage into slot p before the k loop appends anything. The source is RODataHelper.roData[pass], which keeps the unmerged stages intact.

The file already has a copy routine. It copies source.stage[x] into destination.stage[x], so the index is the same on both sides, and that cannot move a stage between slots. I want a sibling that takes separate from and to indices. It copies field by field into destination's existing arrays, with Array.Copy for the ion arrays of length 34. I avoid simply assigning the stage or its arrays across. That would make tempROData share arrays with roData[pass], and the merge arithmetic that follows would then quietly change the source data for later passes. The module fields copied should match the same-index routine: beta, the pH and alkalinity values, flux, netPress, permTDS, moduleNum, and so on.

I guard the copy with vesselBanks[p, 0] - 1 > p. When the values are equal, the stage is already in place, and copying would be wasted work. A smaller value should not occur with stages numbered in order, so I leave it alone rather than invent handling for it. The module loop runs over source.stage[from].module.Length and writes into destination.stage[to].module[y]. I still need to check that every stage's module array has the same allocated length. If a destination stage could be shorter, this would index past the end. The stage-level numElements and numVessels are copied too, so that slot p describes the right stage before merging. Whether the merge then overwrites them correctly is worth a second look.

Nothing else has to change beyond updating the comment to describe the new behaviour. Slots above the last group still hold leftover data, as before. Whatever reads tempROData after the loop presumably only looks at the first group-count slots.

A test should use a layout where the first group spans two stages and a second group follows. It should check that tempROData.stage[1] starts from source stage index 2, not index 1, and that its merged totals equal that stage plus the group's later stages. It should also confirm that roData[pass] is unchanged after the merge, and that an all-single-stage layout gives the same results as before.